In the event editor, choosing a command's type should narrow the targets offered for that command. For example, an UPGRADE command has no Souls target, but the command editor does not reliably reflect this today. This needs to work and stay working, so that modders cannot build commands aimed at targets their type does not support.

The existing editor test already builds an event mod and checks the saved event JSON, title and text content, but nothing covers the command editor. The flow to cover is: open the command editor with editCommandsButton, add a command, and switch on a type toggle under commandTypeGroup/toggleHolder. The TG_EventEditor_EventTagEditor_ToggleManager should then rebuild its commandTargetGroup from that type. For this to happen in the test scene, the harness has to place referenced objects inside their panels instead of always directly under the owner. It also has to wire one held object's field to another, so that the type toggles and the target group end up where the manager expects them. I am adding that support to Program's scene filling through the "inside" and "links" entries. The scene data probably needs matching entries too, which I still need to check.

The toggle path uses a "#2" index, and that index depends on ordering. So the test first asserts that the chosen toggle's _eventTag is "UPGRADE". If the order shifts, the test then fails clearly instead of passing for the wrong reason. It then asserts that no TG_EventEditor_EventTagEditor_Toggle under commandTargetGroup carries "Souls".